Confirmation dialogs look the same whether the "yes" button does something harmless or deletes or overwrites something. Users can click through a destructive confirmation without noticing the risk. Dialogs that lead to deleting or overwriting should make that visible, for example by showing the confirm button in red.

DialogVm currently carries a title, a text, a yes action, and optional no and extra actions. It also has the neinIstAbbruch switch that decides what Escape does. Nothing in it tells the view whether Ja is destructive, so the view cannot style that button differently. I want to add an optional constructor parameter istGefaehrlich, defaulting to false, and expose it as a read-only IstGefaehrlich property. The view can then bind the Ja button's colour to it. Putting it last with a default keeps every existing call site compiling and unchanged in behaviour. I prefer a flag over a separate dialog type because the button layout and the Escape logic stay identical.

Beyond this, the view needs a style or class on the Ja button bound to IstGefaehrlich. Callers that delete or overwrite probably need to pass true, and I still have to check which ones. A test should confirm that the flag defaults to false and that it is carried through when it is set.